The draft gizmo code for Purification Nova mechs declares the toggle as a plain Gizmo. It then needs a cast back to Command_Toggle to set its tutor tag. Behaviour should stay exactly the same. The goal is only to remove the needless cast so the code is easier to read and maintain.

In the gizmo postfix, when the pawn belongs to the player and IsPurificationNova is true, I build a Command_Toggle for drafting. It carries the draft hotkey and an isActive lambda bound to Drafted, and it is stored in a variable typed as Gizmo. When the pawn is Downed, Disable is called with the "IsIncapped" reason. Then tutorTag is set to "Undraft" or "Draft", and that step needs an explicit cast to Command_Toggle because Gizmo has no tutorTag. The cast works, but it exists only because the declared type is too broad.

I'll declare the local as Command_Toggle. Then tutorTag can be set directly, and yield return still works because a Command_Toggle is a Gizmo. The object, its initializer, the downed check and the yielded value all stay the same, so nothing observable changes. A quick check that the draft button still toggles, greys out with the reason when downed, and carries the right tutor tag is enough. Similar small cleanups elsewhere are independent of this file.